On level 10 the coin counter reads "x/1500", so players aim for 1500. Reaching 1500 does not finish the level, though. The level only counts as won at a higher number, so players who hit the goal shown on screen keep going with no explanation and may think the game is broken. The win condition for level 10 should match the target on screen. It should trigger as soon as the count reaches 1500, and it should do so in every place the level 10 check appears, not only some of them.

Right now, whenever StaticVariables.LevelCounter is 10, the code sets coins.text to StaticVariables.collisioncount followed by "/1500". The success branch under it only runs when collisioncount is at least 1550. That branch sets the "LevelSuccess" PlayerPref to 1 and loads the "GameOver" scene. So between 1500 and 1549 the label tells the player they have reached the target, but nothing happens. They have to collect another 50 with no hint on screen that more are needed.

The same block is copied many times in this file, once in each of the branches that handles a collision or update path. I count eleven copies of the LevelCounter == 10 block, and all of them compare against 1550. The cause is a mismatch between two literals that sit next to each other. The text says 1500 and the condition says 1550. Since the on-screen label is what the player sees and what the level is designed around, I take the text as the intended goal and treat the comparison as the typo.

I could go the other way and change the label to "/1550". That would make the UI honest, but it would raise the displayed goal for a level that is presented as a 1500-coin level. Other levels follow the pattern where the number in the label and the number in the check are the same, so matching the check to the label fits the rest of the file. A cleaner long-term fix would keep one target per level and use it for both the label and the comparison, so they cannot drift apart. That means restructuring all the duplicated branches, though, and the immediate bug only needs the eleven comparisons corrected. I'll keep this change small and leave consolidation for later.

The comparison stays >= rather than ==. If the count jumps past 1500 in one update, or several collisions land in the same frame, the level still completes. An exact equality check would miss those cases. At exactly 1500 the new condition is true, so the first frame that shows "1500/1500" is also the frame that sets LevelSuccess and loads GameOver. I need every copy changed. If I miss even one branch, the level would still be unwinnable at 1500 through whichever path reaches that branch, and that would be harder to notice than the original bug.

Once the edit is in, I should search the file for any remaining 1550 to confirm nothing was missed. I also want to check the other levels' blocks for the same kind of mismatch between label and threshold, because this copy-paste structure invites it. The Player script is also being touched nearby, around the passenger-leaving coroutine where a timer gets reset. As far as I can tell that is a separate concern, and it doesn't affect how the coin threshold is evaluated here.

For testing, the key behaviour to lock down is the boundary on level 10. With LevelCounter set to 10, a collisioncount of 1499 should leave LevelSuccess untouched and stay in the level. A count of 1500 should set LevelSuccess to 1 and move to GameOver. Anything above 1500 should do the same. Ideally each code path that contains the level 10 check is exercised, so a branch that was left unchanged would show up as a failure.